The code that loads a file's tags and comments reads the suggested-items dictionary through a field whose name says nothing about what it holds. It should read it under a name that says what it stores, so this lookup is easier to follow and check. Behaviour should stay exactly the same.

When this code loads the info for `ctToLoad`, it first checks `suggestedCts.adnc.ContainsKey(ctToLoad)`. If the key is there, it reads the `Tabbles_decl.ctInfo` through `Misc.itemDicWithDebugInfo`, passing `CtDebugStringFunc.Instance` to describe the key if the read fails. If the key is missing, the else branch resets the display to empty. The name `adnc` is unclear. The dictionary is keyed by `ctInDbFormat` and maps each item to its tabbles, so I am making this site use it under the clearer name `stca1TabblesOfCtLower`. The field's declaration and any other readers of it probably need the same update, and I still need to check them.

The guard and the read must name the same dictionary. If they pointed at different maps, the ContainsKey check would no longer protect the indexed read, and the debug-string path would fire for any key missing from the map being read. So I change both references together and leave the else branch alone. A test should load one item that is in the dictionary and one that is not. The first should get its stored info; the second should get an empty display and no exception.